In the report selection grid, sorting or filtering the list and then picking a report can open the wrong report, or give it the wrong system flag, query or list. The report that opens should always be the row the user has highlighted, whatever order or filter the grid is showing.

Today the code reads the selected report's ReportFileName, IsSystem, ReportQueryID and ReportListID by indexing the grid's underlying DataTable.Rows with grdReportSelection.Position. Position is a position in the bound view, not in the table, so the two only line up while the view keeps the table's original order with no filter. When the user sorts a column or a filter hides rows, Position points at a different physical row. We then load another report's file name and settings, though we cannot go out of range, since the visible list is never longer than the table. The fix is to index DefaultView instead. The grid probably binds through that view, and it reflects the current sort and filter.

I'll keep the -1 guard and the DBNull handling for the query and list IDs as they are. Only the source of the four values changes. The column reads look the same on a DataRowView, so nothing else has to change. A test should sort the grid in descending order and apply a filter, select a row, and check that all four values belong to that visible row.